Saving a user's pendant screen configuration only reaches the controller on Windows CE. On other platforms, WriteConfiguration builds the updated file and then discards it. Configurations should persist on every platform, and be readable back per user and per configuration URL.

Today, WriteConfiguration reads the existing configuration through a reader and writes the merged result to a temporary file. It then calls _dclFile.SaveFile(newFile, _confUrl) only when the platform is WinCE. Everywhere else the temporary file is deleted, so _confUrl never changes and a later GetConfiguration returns the old value or null. CreateNewConfigFile already saves on every platform, so the platform check is the odd one out. I am dropping it rather than adding another platform branch.

Once the save always happens, the reader may still hold the file it reads. That is probably the same source that SaveFile overwrites, so I close the reader before saving. I also reword the CreateNewConfigFile comment, which contrasts it with WriteConfiguration and would no longer be true.

A test should pin down three things. Overwriting one user keeps the other users' values. A fresh instance reads back what was saved. Setting Url sends writes to a different file, leaving the default file without a user written only there. IOConfig has to become public so the test project can use it.